Animation assets come out wrong once loaded: key frames carry their authored position, scale, rotation and skew values, but the cached transform state they draw from is never filled in. The reported length of the animation stays at zero, and layers' text and enabled state are never set up. Loading an animation asset should leave it ready to play, with correct matrices and length.

Each key frame in AnimationData keeps serialized public values (x, y, scaleX, scaleY, degrees, skewXDegrees, skewYDegrees) next to private cached fields (mPosition, mScale, mRotation, mSkew) and the flags hasRotation and hasSkew. GetMatrix probably reads the cached side, and I need to confirm that. Nothing fills that side from the serialized values, so matrices come out from default data. Length returns mLength, and nothing ever sets it either. I'll give each key frame a method that derives the cached fields from the public ones. It sets hasRotation only when degrees is non-zero, and hasSkew only when either skew angle is non-zero, so GetMatrix can skip that work for plain frames.

The natural place to run this is the ScriptableObject's OnEnable, because Unity calls it when the asset loads. There I'll loop over the layers, prepare every key frame, take mLength as the largest key time, initialize the layer's text, and mark the layer enabled. Doing this lazily inside GetMatrix would cost a check on every call. OnEnable can run more than once, but Max over the same times keeps mLength stable. A test should load an asset and check two things: Length equals the latest key time, and a frame with rotation and skew gives the expected matrix.